The credits screen always draws roles with the first entry of its font style array and names with the second. A designer who wants a different look has to reorder the array. They should be able to choose, per credits object in the inspector, which style each column uses.

Right now newCredits draws each credit line with two GUI.Label calls. The role goes in the rect left of centerLine and the name in the rect to its right, with half of creditGutter on each side. The styles are hard-coded as fonts[0] for roles and fonts[1] for names. Any change to the look therefore means shuffling entries in the fonts array, which is awkward. It also breaks if someone later adds a style ahead of those two.

I'll add two public integer fields, creditRoleFont and creditNameFont, and index fonts with them. They should probably default to 0 and 1 so existing scenes keep their current look. I'd rather index into the existing array than add two separate GUIStyle fields, because the array is already set up in scenes. Out-of-range indices will throw, so a check should confirm that the default values still pick the same styles as before. The LogoProgression guard on currentLogo is a separate fix.